The native index calculator still uses the old `BufferPool<double>` with its `GetBufferWithCapacity`/`Dispose` calls. The rest of the code is moving to an array pool whose API follows the familiar rent/return pattern. This class should use that pool too, so pooling stays consistent and the old type can eventually be retired.

Right now `NativeIndexCalculator` creates a `BufferPool<double>` lazily. It gets a scratch array with `GetBufferWithCapacity(count)` and fills it with the index values. For the double case it fills the array in parallel, and each slot is written by only one iteration. It then hands the array to `_linearIndexCalculator.SetData(indicesContent, count)` and finally gives it back through `Dispose(indicesContent, false)`. Calling the give-back step "Dispose" reads badly next to the class's own `IDisposable` handling. The replacement pool, `ArrayBufferPool<double>`, names these steps `Rent` and `Return`, so I am swapping the field type, the construction, and both calls.

The order must not change. `SetData` has to run before `Return`, because the mapper needs its data before the array can be handed out again, and the existing comment already says this. I am keeping the `false` argument as it is and assuming it has the same meaning on `Return`, but I still need to check that. A rented array may be longer than `count`, so `count` must keep being passed explicitly. A test should check that the mapped indices match the input for both double and non-double input types, and that repeated calls give correct results when a buffer is reused.